On a new installation the fiscal printer journal next to the program does not exist yet, but the real printer has often printed invoices already. Today the program numbers queued sales as if that printer had never printed anything, so invoice numbers restart and clash with the ones the printer already issued. The program's configuration should be able to give the printer's last invoice number (the `TfhkaNet.UltimaFactura` setting), and numbering should continue from it. After a restart, already printed sales must not print again and their numbers must stay.

Right now `Programa_ImprimeCadaVentaDeLaColaUnaVez_YSuNumeroQuedaTrasReiniciar` works around the gap. If `UltimaFacturaImpresa()` is zero or less, it prints an earlier invoice through `CtrlImpresoraFiscal` first. Then it takes whatever the journal reports as `ultima`. That makes the test depend on leftover journal state. It also never covers the case that matters in the field: a printer already in service with no journal beside the program. In that case the program's only source for the last invoice is its own configuration, and right now it ignores that.

I plan to read the last invoice number from the `TfhkaNet.UltimaFactura` app setting when no journal exists. The printer-side code that computes the next number probably needs to use it as the starting point. An existing journal should still win over the setting, so a restart keeps counting from what was actually printed. `Presentacion.exe`'s config needs the key, and the printer layer needs to read it. That code still needs a look to find where the "last printed" value comes from today.

The test should set up a clean new installation. It deletes `TfhkaNet.diario.txt` from the folder the test assembly runs in. It reads `ultima` straight from `Presentacion.exe`'s configuration through `ConfigurationManager.OpenExeConfiguration`, which probably means the test project needs the System.Configuration and System.IO imports and a reference. It then checks that the two queued sales get `ultima + 1` and `ultima + 2`. `UltimaFacturaImpresa()` reads the journal without the setting, so it should report 2 after the first run and still 2 after the second run. That proves nothing printed twice, and the stored invoice numbers stay unchanged.